The dashboard item controller casts its injected service to the five-type-argument ICrudAppService interface on every create, update, delete, get and paged-list call. The cast is long, it is copied into five methods, and it can fail at runtime with an InvalidCastException instead of being checked by the compiler. The header comment and an inline comment also describe this cast pattern. I want these endpoints to call the injected service directly, as the list-all endpoint already does, with the same routes and behavior, and with comments that describe the code accurately.

Today each of CreateAsync, UpdateAsync, DeleteAsync, GetAsync and GetListAsync casts `_service` to ICrudAppService with DashboardItemDto, Guid, DashboardItemGetListInput, CreateDashboardItemDto and UpdateDashboardItemDto, then forwards the input. An inline comment in CreateAsync says that this cast throws InvalidCastException if the service does not implement the interface. The file header says the five CRUD calls go through the service viewed as ICrudAppService, while the list-all call uses the service's own method. That suggests the list-all method is reachable through the field's declared type.

The cast is probably there because the field's declared type was not assumed to expose the CRUD members. If that declared service interface extends the CRUD contract, which is the usual pattern, the members are already available on `_service`, and the cast adds only noise and a hidden runtime failure point. I will call `_service.CreateAsync(input)`, `_service.UpdateAsync(id, input)` and the other three directly. Then the compiler checks the binding. I could keep one cast in a private helper property, but that keeps the runtime risk and still says nothing about the real relationship between the types. Before I make the change, I need to confirm that the service interface declares or inherits these methods with matching signatures. If it does not, this will not compile, and that is the check I want.

Routes, attributes, return types and the virtual modifiers stay as they are. The controller still implements the same interface. I will trim the header comment so it no longer describes the cast, and delete the InvalidCastException comment. The comment about PagedResultDto in GetListAsync still applies, so it stays.

For tests, a controller test with a mocked service should confirm that each of the five endpoints forwards its arguments unchanged and returns the service's task as is. Examples are the same id and dto for UpdateAsync, and the same input object for GetListAsync. A successful build against the real service interface is the main check that direct dispatch is valid.